When no SECURE BOARD device is found, the "no device" state is signalled as an odd mix of action and severity values instead of a clear no-device action with a warning. Code that tests the state, and anyone reading it, should see one plain meaning.

In CheckDevices, the no-device branch calls OnDeviceChanged with CanUpdate | MustSelect | Information | Warning. DeviceState is not a true flag set: each nibble holds one value, tested through ActionMask and SeverityMask. So that mix only works by accident. The action nibble comes out as 0x05, the same as NoDevice, and the severity nibble ORs two severities together. The doc comment even admits that the combination reads as NoDevice. I want to pass NoDevice | Warning directly, which is one action and one severity, as the comment's own rule asks. Then I can drop the caveat from the comment.

The severity changes from Information|Warning to plain Warning. I should probably check that nothing compares the severity nibble against that combined value. The device test that expects the raw integer for the zero-device case has to expect NoDevice | Warning instead. The message text "No SECURE BOARD device found" stays the same, and a wizard test can wait for that page text.